Our test projects each use their own reflection helper for reaching non-public members, and they disagree on argument order. Some take a declaring type plus an explicit instance, some take only the object, and one has a separate call-on-type variant. Every test, including the TTS mix test, has to remember which helper wants which shape, and a wrong or missing null instance breaks quietly. I want one shared helper used the same way everywhere: target first (a type for statics, an object for instances), then the member name, then arguments.

Right now the TTS mix test uses `Jobs2Kit`. Its `Call` takes the declaring type, the method name, a null instance for statics such as `BeginTTSMix`, `CreateResult` and `GetReadyCallback` on `TTSHelper`, and then the arguments. For instance members, `Get` has to be given `last.GetType()` and the instance separately to read `Result` and `Config` from a history record. Other suites use `Jobs0Kit.Call(obj, name, ...)`, `Jobs0Kit.CallOn(type, null, ...)` and `Jobs6Kit.Call(...)`. The same idea is spelled three ways, and the explicit null or duplicated type is pure noise.

I am moving every test to a single `UiKit` whose first argument decides the lookup. A `System.Type` means static members of that type, and anything else means instance members found from its runtime type. That removes the null placeholder and the `GetType()` repetition. I am not keeping the declaring-type-plus-instance form as an overload, because mixing the two shapes is exactly what causes the confusion. The cost is that reflecting over a `Type` object's own instance members is no longer expressible, which no test needs. Instance lookup should probably walk base types so that private fields declared higher up still resolve. `Set` must accept a null value, because the `lastInstance` restore may write null back. Method resolution has to cope with null arguments. `Type("TTSHistory")` and similar name lookups keep their current behaviour.

Every caller across the job folders has to switch over, including the camera keyframe, history item, view exit and file handler tests. The existing assertions stay unchanged and act as the check. Static and instance reads, static and instance calls, and a null-valued `Set` all need to still reach the same members.